When contact notes are exported, a quoted-printable "NOTE;ENCODING=OTED-PRINTABLE:" marker is detected whatever its letter case. It is only removed when it is in upper case, though, so lower- or mixed-case markers stay in the exported notes text. The marker should be stripped in any case, so notes come out clean.

Today the check on mapiMessageItem.PersonalInfo.Notes uses IndexOf with StringComparison.OrdinalIgnoreCase. The removal that follows it uses the plain string Replace, which is ordinal and case-sensitive. A marker written as "note;encoding=oted-printable:" therefore passes the check, but Replace does nothing and the marker ends up in stNotes. The existing comment even states this mismatch. I'll use the Replace overload that takes StringComparison.OrdinalIgnoreCase, so the removal matches what the check finds, and update the comment to say the marker is stripped in any case.

This removes every occurrence, not just the first, as before. Ordinal comparison avoids culture-dependent casing surprises, and it matches the check exactly. The later quote removal is not touched. That Replace overload needs a runtime that provides it, which probably still needs a look. A test should pin down upper-, lower- and mixed-case markers all being removed, with the rest of the note text left intact.